The "Manage feeds" command in the main window only shows a screen-missing placeholder, so there is no way to set up a tournament's scoreboard feeds for the remote monitors. It should open a real feed editor for the current tournament. Separately, the bout ID box in the toolbar gets wiped whenever the main window loses focus, which throws away what the user typed.

Right now ShowManageFeeds just calls ShowScreenMissing("FeedConfigForm"). The new feed configuration dialog takes a tournament ID, loads the tournament through its own unit of work, and persists on OK. So the menu handler only needs to build it with m_pres.TournamentID and show it modally with `this` as owner, disposing it in a using block like the other dialogs in this class. I keep it to a single call rather than adding presenter plumbing, since the dialog handles its own loading and saving. Whether TournamentID can be unset when the command is enabled still needs a look.

MainWindow_Deactivate clears tsTxtBoutID.Text. Switching to another window, including one of our own modal dialogs, loses the half-typed bout number. I leave the handler in place but empty, with a comment saying nothing is held while in the background, so the wiring stays intact. A test should check that the bout ID text survives a deactivate/activate cycle, and that the feeds command opens the dialog for the current tournament.